Natives that move by direct stepping always travel at their chase speed, even when they are walking back home. Going home should use the slower home-return speed the agent is given (4 units per second), so movement stays consistent with the native's current state.

Right now the direct-movement path normalises a downward-tilted direction and calls navMeshAgent.Move with fixedDir scaled by the manager's own speed field and Time.deltaTime. Move skips pathfinding, so the agent's configured speed is never consulted. Whatever speed navMeshAgent.speed is given for a state is therefore ignored by this code path, and a native heading home moves as fast as one chasing.

I could pass a speed argument in, or branch on the native's state here. Instead I scale by navMeshAgent.speed so the agent component remains the single source of speed. That only works if every state transition sets it: speed when a chase starts, 4 when returning home. I still need to check each of those places. If a path never sets it, the component's default speed applies. A test should pin down that a returning native moves at 4 units per second and a chasing one at speed, with rotation unaffected.